The Translator class is harder to read than it should be because several names say the wrong thing. The word table built in the static constructor is called "amounts". GetSpanishFromEnglish takes an English key, yet its parameter is named _spanish. The reverse-lookup loops call each dictionary entry "key" and then read key.Key and key.Value. A few methods also store a value in a temporary only to return it on the next line. I want the names to match what they hold and the trivial temporaries gone, with no change in behaviour for any caller.

The static constructor of Translator fills a local Dictionary<string, Language> with English food words mapped to Latin American and Castillian forms, then assigns it to languageDictionary. That local is named "amounts", which suggests quantities and nothing to do with vocabulary. The public entry point GetSpanishFromEnglish dispatches on currentTerritory to GetLatinAmericanFromEnglish or GetCastillianFromEnglish. Its own doc comment already says the argument is an English key, but the parameter is called _spanish. When you read the two calls it forwards to, it looks as if Spanish text is going into a FromEnglish method. The doc comment is right and the name is wrong. That mismatch is the real confusion here, more than any style preference.

The two reverse lookups, GetEnglishFromCastillian and GetEnglishFromLatinAmerican, loop over KeyValuePair items named "key". That produces key.Key and key.Value, which hides the fact that the loop variable is the whole pair. I will rename the local to "words", the parameter to _english, and the loop variables to "entry". This is a naming problem, so renaming is the fix. Adding a wrapper or changing signatures would only spread the churn further.

Three methods also put their result in a temporary before returning it: value in both FromEnglish lookups, and _trimmed in the trimming helper. The leading underscore on _trimmed also clashes with the file's habit of using underscores for parameters. I will return the expression directly. That changes no evaluation order and no exception behaviour. The indexer on languageDictionary still throws KeyNotFoundException for an unknown word. Replace still throws on null input. The existing comments describing those behaviours stay accurate, so I keep them as they are.

The edge cases worth checking are the ones the comments already point out. The torta/panini pair shares values, so a reverse lookup of "panini" matches two keys and returns whichever comes first in enumeration order. The rename does not touch the insertion sequence or the Add calls, so that order and the duplicate-key guard stay exactly as they are. The empty-string return for a territory outside the enum is also untouched.

Renaming a parameter is not fully invisible in C#. Any caller that passes the argument by name, as in _spanish: something, would stop compiling. It is probably rare, but I need to search the project for named-argument uses of GetSpanishFromEnglish before committing. Everything else I rename is a local or a loop variable, so nothing outside the file can depend on it.

For tests, I want a few that pin down behaviour rather than names. GetSpanishFromEnglish("potato") should give "papa" under UsLatinAmerican and "patata" under UkCastillian. An unknown English word should still throw KeyNotFoundException. GetEnglishFromCastillian("barradepan") should return "baguette", and a value with no match should return null. "apple_spanish" should trim to "apple". Those checks show the cleanup is purely cosmetic.